The play timer's minutes should stop at 10, but they keep counting toward 60 before being held. Walking off the right edge of a screen should also lead on to the next map, but it rarely does, because the height check compares the wrong kind of value.

In states 1 and 5 the timer turns frames into seconds and seconds into minutes. The minute branch only opens once play_time[2] reaches 60, and only then does the inner check against 10 run. So the clamp to 10 fires far too late. I am lowering the outer test to 10 so the hold happens when the minutes reach it. The inner check stays as it is and is now redundant. I am also updating the comment to say the minutes are held at 10. A test should run the timer past ten minutes and check that play_time[2] never goes above 10.

At the right edge, player[0] is clamped, and the next-map path runs only when save_data[9] != 1 and player[1] <= MapInfo[1]. Elsewhere MapInfo[1] is used as the map's row count. Here it is compared with a pixel position, so the condition is probably true only when the player is a few pixels from the bottom. I am replacing it with a fixed pixel bound of 460 rather than deriving a value from MapInfo. Other exits with similar checks still need a look. A test should cover player[1] at 460, where the transition happens, and at 461, where it does not.